When a window's object is destroyed outside UIManager, its stale entry has to be cleared before the window can be shown again. Both UIManager and the layer do this cleanup with their own copies of the same check. The cleanup should have one owner so the two places cannot drift apart.

Today the layer's show method starts by checking whether addedUIs holds uiData.name with a null value and removing that entry. UIManager repeats the same check on addedUIs for pathData.name, after it drops the name from m_dicCacheUI and before the "window is already present" path. In UIManager, addedUIs is probably the layer's dictionary reached from outside, so the manager is handling the layer's internal state directly. The null test relies on a destroyed object comparing equal to null. That is how a window destroyed outside UIManager shows up, and why the entry must go before the window can be shown again.

I am adding a public RemoveDestroyedUI(name) on UILayer that holds this check. The layer's own show path and UIManager (through layer) both call it, so the dictionary logic lives only in the layer. A missing key or a live window leaves addedUIs untouched. A test should destroy a shown window's object directly, then show the same name again. It should expect a new instance, not reactivation or a duplicate report, and it should confirm that live entries are not removed.